The market counter still opens the older Gwen-based MarketWindow, which has Action buttons that say "Acheter". It should open the new Hôtel des Ventes window instead, where the player picks a listing and then buys it. Server market packets must reach whichever window is actually open, or listings and results get lost.

Right now the packet handler sends MarketListingsPacket and MarketMyListingsResultPacket to GameUi?.MarketWindow. For MarketResultPacket it takes that same window, checks whether it is open, and passes that into MarketWindow.Describe, then calls OnResult on it. Once GameInterface.OpenMarket builds a FenetreHdv and stores it in the Hdv property, MarketWindow will no longer exist. If the handlers keep pointing at it, the packet handler will not compile. So every place that targets the window has to move to GameUi?.Hdv. That means the new window needs OnListings, OnMyListings, OnResult and IsOpen with the same signatures.

I keep MarketWindow.Describe as a static call, since the message text and the notify logic are still valid. That avoids duplicating them. MarketPrices keeps its own handler. The shops test should pin down three things: opening the market makes Hdv open, a listings packet draws the seller's name, and clicking the listing zone and then "acheter" brings up the quantity window with the clamped amount.